The Find method in HelpHtmlWrapper takes a parameter named Document in PascalCase and then shadows it with a local called document. This breaks the usual C# naming rules for parameters and is confusing to read. The parameter should be lowercase, the method should read cleanly, and search highlighting should behave exactly as it does today.

Right now Find(object Document, string text) casts its parameter to IHTMLDocument2 and stores the result in a local named document. That is legal only because C# is case-sensitive. As a result the method has two names that differ only in case, and the public signature uses PascalCase where parameters should be camelCase. My plan is to rename the parameter to document, which matches convention and is what callers see in IntelliSense, and to give the cast result a short local name, d. I prefer that to inventing a longer name like htmlDoc because d is used only a handful of times: the null checks, the read of body.innerHTML, and the final write back.

The logic itself does not change. Find still returns early when the cast fails, when body is null, or when text is empty, and the highlighting loop still works on bodyHtml. Positional callers are unaffected. Any caller that passes the argument by name as Document: probably needs a check across the project. A test should confirm that highlighted output for a sample document is the same as before, and that a null or non-HTML argument is still a no-op.